The payment methods form (frmFormasPago) no longer builds against the current shared UI and API libraries. Its grid column definitions use data-type names that the grid enum no longer has. Its calls to PeldenixMensaje.Mostrar leave out arguments the way the old message helper allowed. It also loads offices through a security API entry point that has moved. Other forms are being moved to the same library surface. This one needs to compile again and keep working as before: the same columns, checkbox columns, office list and messages, with OK buttons where there is no choice to make.

The form builds several grids by hand: gridMediosPago, a small code/name grid, and gridOficinasDistintaCuenta. Each column is a ColumnaGrilla whose TipoDato comes from TipoDatoGrilla. Today it uses Text for plain columns, CheckBox for the three flag columns (Ventas_FP, Compras_FP, UsaOtraCuenta) and Medida for the "Ofi" office column. The grid library now spells these types differently. Other forms already use Texto, Numero and Booleano-style names, and Cadena and Entero are going away elsewhere. So every reference here fails to resolve. The fix is a straight mapping: Text becomes Texto, CheckBox becomes Booleano, and Medida becomes DecimalCondicionado. I'll keep every other column property as it is: alignment, AutoAncho and VisibleEnReporte.

The office column is the mapping I'm least sure of. Medida probably meant "number shown without forced decimals", and DecimalCondicionado looks like its replacement, which only shows decimals when the value has them. I could switch Ofi to Numero, as frmBalanceInventario does for Bodega. But that could change how office codes are formatted or aligned, and I want no visible change. So I'll keep the closest equivalent and check on screen that office codes still show as plain integers.

The message calls are the second group. Across the file, Mostrar is called with empty argument slots, for example a message followed by two empty slots and then MessageBoxImage.Information, or a title with the button slot left empty. The helper's current signature probably no longer has those parameters as optional, or it orders them differently. Either way the skipped slots need real values. Where a title was already given I keep it. Where it was skipped I pass an empty string. I pass MessageBoxButton.OK wherever no button was chosen, since every one of these is informational or an error.

The delete confirmation also skips its title. It must keep MessageBoxButton.YesNo and its comparison to Windows.MessageBoxResult.Yes, so only the title slot changes there. A few calls use the fully qualified Global.System.Windows.MessageBoxImage.Error. That is harmless, so I'll leave it as it is rather than widen the edit.

CargarOficinas calls Seguridad.Seguridad.GetOficinas(0, True, 0, False) inside Task.Run. That entry point now lives under BelneLio.ApiGeneral, so I'll point the call there with the same arguments. The code after it reads Respuesta.Item1.Resultado, Item1.DetalleTexto and Item2, and assigns Item2 to ListadoOficinas and to both office text boxes. That only works if the moved method returns the same tuple shape. I still need to confirm this before relying on it, because a different element type for the list would break the ListaDatos assignments.

Nothing else in the form should need to change for these renames. The other services this form calls, such as ZalvaBex.ApiFacturacion.EliminarFormadePago, are probably unaffected, but a full build will show whether anything else still points at the old names. To verify, I'd open the form and check three things. First, the three flag columns still render as checkboxes. Second, the Ofi column shows codes centred and without stray decimals. Third, the offices fill both office pickers. I'd also trigger the empty-catalogue path, where ListaClasesPago or ListaMediosPago is empty and e.Cancel is set, and check that the dialog shows one OK button and an information icon. Finally I'd run a delete and check that it still asks Yes/No and only proceeds on Yes.